The joinery test for wall openings does not really prove that re-analysing a document after joining openings finds nothing to do. It only checks that the joined pair is not reported as a changed opening type, so any other spurious change would pass unnoticed. Its fixture also patches the opening width and height onto each element by hand after insertion, instead of having the opening family carry them the way a real family does. The test should build a realistic family and require that a freshly joined opening comes back from change detection with no change at all.

Right now the fixture adds a generic-model family called "Opening" and gives only its "Rect" symbol the b and h parameters. Instances of that family have no instance parameters, so after each InsertUpdatePair the loop adds b = 1.0 and h = 0.5 straight onto pair.oElement, with a comment explaining the gap. That hides whether the insertion code itself writes those values, and it makes the instances unlike those of a real family. If I declare b and h as instance parameters on the family, set to 0.0, every placed opening gets them, and the manual patch can go. The insertion path then probably has to fill in the real sizes itself, which is the behaviour the test should cover.

The weaker assertion comes from how change detection worked. CollectElements used to fill a missing pair.CuttingElement.oElement from a fallback such as GetPipe or GetWindowDoor, which could attach an element the pair never named. That is a likely source of noise that made "not ChangedOpeningType" the only safe check. The collector is being changed to take an isCutting predicate and to keep a found cutting element only if the predicate accepts it. Openings and dampers filter through IsValidCuttingElement, structural openings accept any element, and the fallback is dropped. With that in place, the stricter expectation should hold.

So after joining, extracting existing pairs and collecting their elements, I call DefineElementChanges with true as its second argument and assert that the joined pair's PairStateType equals ElementChangeType.None. I still need to confirm what that flag enables in the analyzer. I read it as asking for the fuller comparison, and a None result under it is stronger than ruling out one enum value.

One edge case is the default of 0.0 on the family. If insertion fails to write b or h, the instance keeps 0.0, and change detection should then flag the pair rather than report None. The unjoin part of the test stays as it is. The test should pin down that a just-joined opening, with its location at 5.75, is judged unchanged.